Across the text-analysis and knowledge code, loops that walk a `StringTokenizer` keep each `Token` in a variable named `obj`. The name says nothing about what it holds and makes these loops harder to read. The variable should be renamed clearly and consistently, with behaviour unchanged.

This method counts terms by pulling tokens from `analyzer.getTokenizer(text)` until `Next()` returns null. For each token it looks up a `new Term(obj.Text)` in `termCnt`. If the term is missing it adds it, and otherwise it increments that term's count. The variable `obj` is already typed `Token`, so the generic name only hides what it holds. I am renaming it to `token` here and in the stemming filter's `Next()`, plus the feature-vector builders that look tokens up in `index.word2Index`, so the same loop pattern reads the same way everywhere.

This is a pure rename. The null-terminated loop, the linear `IndexOf` search (still quadratic in distinct terms) and the in-place stemming all stay exactly as they are. I considered restructuring these loops, but that would mix a behavioural change into a readability cleanup, so I am leaving it out. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed beyond the existing term-count and feature-vector checks still passing unchanged.